Several small methods in the assistant view class declare local variables that only copy a field or hold a value for one line before it is returned or switched on. Examples are the tooltip setup, the window-key index lookups, the Program Files folder getter and the button-mode display. The extra temporaries and dead initial values like -1 or "" make the code harder to read and suggest logic that is not there. The cleanup must leave behavior exactly as it is: the same tooltip settings, the same lookups and exceptions, and the same folder path.

The tooltip method copies the field m_oToolTip into a local oToolTip and then sets ToolTipTitle, AutoPopDelay (8000) and the tooltip text through that local. ToolTip is a reference type, so the local is only an alias for the same object. Using m_oToolTip directly does the same thing and removes a name a reader would have to trace. The switch that picks strTitle and strText stays as it is. The lookup through getItemById<PictureBox>(value) also stays, so the id still has to belong to a PictureBox.

In the index lookup, the result of GetSelectedIdToWindowKeyIndex(iWindowKeyId) goes into iValue and is returned on the next line. I return the call's result directly. The mapping the other way works the same way. It sets nValueOfWindowKey to -1, reads aiWindowKeyIds[iSelectedId] into it, and returns it. The -1 is a dead store, because the array read either succeeds and overwrites it or throws. It never acts as a fallback. I return the array element directly. The comment next to it says a position outside the list throws IndexOutOfRangeException, and that stays true: I add no bounds check, because that would change what callers see.

AB_GetApplicationForder sets strValue to "" and then overwrites it with Environment.GetFolderPath(Environment.SpecialFolder.ProgramFiles). I return the call directly. The note about a 32-bit process getting the x86 folder still applies, since the call does not change. The misspelled method name is public, so I leave it alone. Renaming it would mean touching every caller, and that is outside a local cleanup.

In the button-mode block, pt_eButtonMode holds oSet.GetButtonMode(eButton) only so the switch can use it. I switch on the call directly. GetButtonMode is still called exactly once, in the same place, after strProfileKeySuffix has been set. So if the call has side effects, their order does not change.

I could go further, for example by turning the switch blocks into lookup tables or by caching GetWindowKeyList. I don't want to do that here. Each of those would change when things are evaluated or how they are structured, and the goal is only to get rid of temporaries that carry nothing. Keeping every call in its original order and place makes the change easy to check as behavior-preserving. The German comments around these methods stay untouched. No other file should need changes, because every signature stays the same.

Tests should fix the observable results. The tooltip on the PictureBox for a given id gets the expected title and text, and AutoPopDelay is 8000. With a window-key list like {4, 9}, position 1 maps to 9. An out-of-range position still throws IndexOutOfRangeException and does not return -1. The index mapping round-trips with the id lookup. AB_GetApplicationForder returns the same path as Environment.GetFolderPath for ProgramFiles. Each eButtonMode value, such as DefaultActive, still sets the expected label text.